The test helper that lists the dress icons on screen gives back GameObject names with a leading underscore, such as "_dress_001". Callers then have to trim the underscore before looking an icon up by name. The helper should return the item names themselves, so they can be passed straight to the icon lookup.

Right now `DressScene.Icons()` walks every `GameUIDressIconSpriteButton` and skips the grid fillers, meaning those whose `ItemData` is null. For the rest it collects `tIcon.name`, which is the GameObject's name. For dresses that comes out as "_dress_001" and so on. Other helpers key on item data instead: the category lookup matches on `ItemData.Name`, and `DressScene.Icon` is called with "dress_001". That is why the tests do `TrimStart('_')`. I'll collect `tIcon.ItemData.itemInfo.name` instead. That returns the item's own name and does not depend on how the GameObjects happen to be named. I'll also update the summary comment to say the list holds items.

The filler check stays, so nulls are still skipped. The order is still whatever `FindObjectsOfType` returns, which is unchanged. In the tests, the expected list becomes the names without underscores, the `TrimStart` call goes away, and the unused `System.Collections.Generic` import can be dropped. The tests should pin that `Icons()` returns exactly "dress_001", "dress_011", "dress_016", "dress_017", and that each returned name works directly with `Icon()`.